The files page no longer fits the reworked file data layer. It still keeps its own list of top-level folders and tells placeholder, special and virtual folders apart by their class. It also uses old names for the path property, the view-mode and refresh routines, and the load states. The other parts of the page now call helpers this file lacks, so the page does not build. I want it back in line with the current file service and folder model. Export, delete, target-folder choice, view mode and folder opening must keep working exactly as before.

Today the page reads its folders from a TopLevelFolders list and clears that list on reset. It filters export and delete candidates with type tests against SpecialDeviceFolder and EmptyDeviceFolder. When it resolves a target folder, it also turns away VirtualDeviceFolder. It calls UpdateViewMode, UpdatePageState and orders entries by FullPath. The reworked model has one DeviceFolder type whose kind is carried by IsView, IsRestricted and IsVirtual. The service itself enumerates its top-level folders, and the entry path is FullName. The other partial files already moved to the new names: InitializeAsync, RetrieveChildrenAsync, Parent, RefreshEntries, RaiseAllPropertiesChanged, DisplayedFolder and the Loading/Loaded/Error states. This file is the one left behind.

The cause is only the model change, so I keep the behaviour and translate the checks. "Special" becomes DeviceFolder { IsView: true }, "empty placeholder" becomes DeviceFolder { IsRestricted: true }, and "virtual" becomes IsVirtual. I use property patterns instead of adding helper type checks. That way the export and delete predicates and the two target-folder guards stay one-liners that read like the old type tests. Folders now enumerates fileService.OfType<DeviceFolder>(), and the reset path clears the service instead of a separate list, so the tree and the service can't drift apart.

The other partials call several things this file has to provide. ApplyViewMode replaces UpdateViewMode, and RaiseAllPropertiesChanged is used on selection change. I also add NavigateToFolder, OnDisplayedFolderUpdated, ExpandTreeNodeAsync, the InvalidCharacterMessage constant, the KeyboardDeleteFilesFilesTabEnabled setting, an OnUnloadedAsync handler that runs OnPageLoaded once the feature is Loaded and not yet initialized, and OnConfirmNameClicked forwarding to CreateFolderAsync(true). The names of IsVisibleEntry and OnUnloadedAsync don't match their doc comments well. I should check how their callers use them before I settle on the wording. I drop the OperationCompleted subscription in the constructor, probably because the service no longer raises it. I need to confirm nothing else depended on it. The unload guard now tests only Unloaded, probably because the new status enum has no Unloading state. That needs a quick check too.

Edge cases. OnDisplayedFolderUpdated awaits RetrieveChildrenAsync. The user may open another folder meanwhile, so after the await it compares the captured folder with DisplayedFolder and returns if they differ. That keeps a stale listing from overwriting the current view. A null DisplayedFolder skips listing and still refreshes. The keyboard-delete setting uses "is not false", so a missing or non-bool value counts as on. The sort by FullName must still place a folder before its descendants for the parent lookup to work. That holds as long as FullName is a path prefixed by its parent's, which I should verify.

Beyond this file, the XAML bindings that name the renamed handlers need a look. Anything still referencing the old folder subclasses or TopLevelFolders elsewhere must move too, or the build stays broken.

Tests should pin down a few behaviours. IsExportAvailable and IsDeleteAvailable are false when only view or restricted folders are selected. The target-folder resolution returns null for restricted, view and virtual folders and for no folder. The de-duplication keeps a child whose direct parent is unselected and drops one whose parent is selected. A folder switch during OnDisplayedFolderUpdated does not refresh the old folder's entries. The keyboard-delete setting reads as on when absent.